In the typewriter effect's rich-text tag parser, ParseSymbol, the local variable holding the text length is misspelled as "textLenth". It should be spelled correctly so the code reads cleanly and searches for the name work. Tag parsing must behave exactly as before.

ParseSymbol stores text.Length in a local called textLenth. It uses that value in three places: the early-return guard that treats '<' as a tag only when at least four characters remain from index, the loop bound that runs i up to textLenth - 1, and the clamp Mathf.Min(index, textLenth) applied after the closing '>' is found. The misspelling causes no fault. It just makes the method harder to read and breaks searches for "length".

I want a plain rename to textLength at the declaration and at all three uses. If I replaced the local with direct text.Length calls, the edit would touch more than the typo, so the local stays. Every comparison and bound has to stay exactly as it is, including the four-character guard and the end-of-text clamp. The variable is local to the method, so nothing else in the file or elsewhere refers to it. A successful compile confirms the rename is complete. Any existing tests on tag parsing, such as opening tags, closing tags, and a '<' near the end of the string, should pass unchanged.